Opening "Chart ..." from a densitometer event's cell menu on the fault detection page should plot the historian readings taken around that event. The chart's data comes through a query that needs a handler which actually asks the central database service for one tag's readings. That handler must drop readings without a value and give times in local time, since the chart works in local time. The whole path, from readings in the historian to points on the chart, also needs a test, because a break anywhere along it leaves an empty chart and nothing reports it.

The fault detection page tests already drive the rendered App: they open dialogs, submit forms and check the gateway's store, as the threshold configuration test does. The densitometer chart dialog draws RadzenLineSeries of UniformanceData, one series per train, and gets its points through a UniformanceDataQuery sent over the mediator. That query needs a handler that calls ICentralizedDatabaseSystemService.GetUniformanceDataAsync with the tag, start, end, raw-data flag and sample interval. Nothing in the test suite exercises that route yet.

The service returns readings whose Value may be empty and whose Timestamp carries an offset. The chart wants plain local DateTime and a real number. So the handler keeps only readings where Value.HasValue, converts each Timestamp with LocalDateTime, and wraps the list in a ResultSuccess. I let service exceptions reach the caller rather than turning them into a failure result here. How the dialog handles a failure is a separate question.

For the test I could stub the mediator or the service, but that would skip the handler and the real service client, which are what I want to prove. The gateway fixture exposes a Uniformance readings endpoint. Posting readings to it with a bearer token pushes data through the same path production uses, and it needs System.Net.Http.Json plus the Uniformances namespace in the test file. Radzen charts call Radzen.createChart over JS interop to learn their size, so I set that up to return an 800 by 300 Rect; without a size the series probably never render. I add a StreamDensitometerEvent at a fixed UTC time and navigate to the page. I wait for the three grids, then narrow the non-global date filter to the event's local date so exactly one row remains. After that I open the cell menu with the existing DailyRecordTests helper and click "Chart ...".

The readings go to FI2611, which is probably the tag behind the "Train A" series; I still need to confirm that mapping in the dialog. I post three readings: 41.5 five minutes before the event, 42.5 five minutes after, and 99 thirty minutes after. The last one sits outside the window the dialog asks for, so it must not appear. That checks that the event time and window are actually passed to the query, not just that some data shows up. Converting to local time matters because the date filter uses time.LocalDateTime.Date, and the chart's axes are in local time too.

The test waits until the dialog's progress element is hidden, so loading has finished. It then asserts that the Train A series holds exactly 41.5 and 42.5, in that order. That pins the time window, the tag lookup and the value mapping together. Dropping empty values is covered by the handler itself and is not asserted here.